In ScratchOffItem.InputUp, the local named numCleared holds the fraction of vertices erased (a value from 0 to 1), not a count. The name misleads anyone reading the 0.75 threshold check. Rename it so the threshold logic reads correctly, and leave behaviour unchanged.

InputUp counts erased vertices into numErased and then divides by total, which is vertices.Length. The result goes into a float called numCleared, and that value is compared against .75f to decide whether to call RewardScreen's Finished. The comment already describes the value as a fraction, e.g. 80 of 100 is 0.8. The name says "number", though, so a reader could think the threshold means 0.75 vertices. The fix is a pure rename to fractionCleared at its declaration, its assignment and the comparison. I am not changing the math, the strict greater-than, or the fact that Finished can fire on every release. This is a local variable, so nothing outside the method refers to it.

No behaviour changes, so no new test is strictly needed. If one exists or gets added, it should pin down three things. Just over 75% of vertices erased triggers Finished. Exactly 75% does not, because the comparison is strict. Releasing again after passing the threshold calls Finished again.